The projectile-deletion routine in the Captain's defense matrix code is hard to read. Its locals carry meaningless names like num, num2, num3, list, count2 and projectileController2. Anyone reviewing the item-stack cap or the radius check has to work out what each variable holds before they can reason about the logic. This slows review and invites mistakes when the routine is tuned later. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same: the same projectiles are selected, the same cap applies, and the same tracers and deletions happen.

The routine works as follows. It squares DefenseMatrixOn.projectileEraserRadius so the distance test can compare against sqrMagnitude without a square root. It then walks InstanceTracker's list of ProjectileController instances. Each candidate must not be cannotBeDeleted, must be on a team other than myTeam, and must lie within that squared radius of corePosition. Candidates that also pass the "real projectile" check go into a list. The loop stops once it has checked all instances or once the accepted count reaches the item stack. A second pass skips entries that Unity already considers destroyed, spawns a tracer if the prefab exists, destroys each remaining object, and returns whether anything was deleted.

The logic is fine. The problem is the names. num is the squared eraser radius, num2 is the index into the instance list, num3 is the count of accepted projectiles, list holds the projectiles to delete, count2 is its length, and projectileController2 is the element being processed in the deletion pass. The existing comments already explain the squared radius and that the cap counts only accepted projectiles. The names should carry that meaning too, so the while condition reads as "index within count and accepted below stack." I plan sqrEraserRadius, instanceIndex, acceptedCount, projectilesToDelete, deleteCount and projectileToDelete.

I'm keeping this to renames. I could also convert the while loop to a for loop or fold the two passes into one. I'm not doing either. Folding the passes would mean destroying objects while still iterating over the tracker list. Changing the loop shape would muddy a change that should be trivially verifiable. The collect-then-delete split stays, and so does the (bool) Unity null check before touching each entry.

The subtle points stay exactly as they are. acceptedCount increments only when passthrough is true, so skipped non-projectiles still don't consume the stack. instanceIndex advances on every iteration regardless of outcome. With no attached body, myTeam stays TeamIndex.None and the centre stays at Vector3.zero. The comparison stays strictly less than. I also need to check that no new name collides with an existing local or field in the enclosing scope. count, position and position2 are left untouched, and position2 is probably worth renaming later. Nothing outside this method references these locals, so nothing else needs to change.

For verification, I want a test or a careful in-game check. It should confirm that with an item stack of N and more than N eligible projectiles, exactly N are destroyed. It should confirm that ineligible instances don't count toward N, that projectiles on myTeam or outside the radius survive, and that the return value is true only when at least one live projectile was destroyed.